When the incoming card data contains an entry that is not a valid card id, the hand built from it can end up out of order. Later cards may be placed at the wrong position, the wrong card may be hidden before the reveal, or an index can fall past the end of the list. The on-screen hand should always follow the order of the data, skipping only invalid entries, however many there are and wherever they appear.

In both hand-building loops, the one over data0 and the one over arr1, a card that is not yet in lMyPokerVriSuf is inserted at the loop index i. In the data0 loop, lMyPokerVriSuf[i] is then hidden so Prog_PlayPokerSelf can reveal it later. The comments already admit the weakness: using i keeps list order equal to the data only when every earlier entry was a valid id. Invalid ids get no card, so after one of them i is ahead of the list's real length. Inserts land too late, the wrong element gets SetActive(false), and if i is beyond Count, Insert or the indexer throws.

The fix I want is to track a separate position that advances once per valid id, whether the card was just created or already existed, and to use it for both the insert and the hide. Passing over only the valid ids with a counter is simpler than filtering the data into a clean array first, and it keeps the existing isHave and isOk checks as they are. In the data0 loop the counter goes up inside the valid-id branch, right after the hide. In the arr1 loop it goes up at the end of each pass, so I need to confirm that invalid ids leave that loop early, probably with a continue. Otherwise the counter would drift in the same way i does now. I also need to rewrite both comments so they describe the new rule.

A test should feed data with an invalid id first, one in the middle, and several in a row, with some ids already present in the list. It should check that the list order matches the valid ids in the data, that the hidden cards are exactly the ones at their positions, and that nothing goes out of range.